When this control is on screen, the default layout can end up with no Live Trade window. OpenLivetrade skips opening one whenever App.interestLivetrade is 1 or more, and this control raises that count too. The control should still receive live trades, but the count should reflect only real Live Trade panes.

Right now, UserControl_Loaded subscribes to OnOneDataLiveTrade and calls App.InterestingLivetrade(). UserControl_Unloaded calls App.DeinterestingLivetrade(). Those App helpers feed App.interestLivetrade, and WS06.OpenLivetrade returns early when that value is 1 or more. So whenever this control is loaded, it looks like an open Live Trade window and stops the real one from opening. The guard in OpenLivetrade is reasonable: it is meant to mean "a live trade window is open". I don't want to change that check. I'd rather stop this control from feeding the App counter.

The control only needs the feed, so I'll register interest on App.IqpInfoComm directly through its own counted interest, InterestingOnLiveTrade and DeinterestingOnLiveTrade. I still need to confirm those calls really are counted, so that one consumer leaving does not cut the feed for the others. I'll use the null-conditional call because IqpInfoComm can be null. If it is null at load but set by unload, the release would have no matching registration, so that pairing needs a look. The existing listening flag keeps load and unload balanced across ComboLayout tab switches.

The summary and the OpenLivetrade comment both need updating to say what the count means. A test should show three things: with this control loaded, OpenLivetrade still opens a window; this control still gets trades; and unloading it leaves App.interestLivetrade unchanged.